The ModLin/RF calibration measurement class has several problems that give wrong hardware setup and wrong results. The OR_ELEC_ATTN_CONTROL latch gets the RF-switch-closed value (255) only when the run is internal and the alignment RF state is off, which is backwards. The railed-DAC check tests the control index rather than the compression DAC value found for that index. Path-gain interpolation slices its table using the wrong frequency count. And the result loop handles UPC hardware configurations even when option 540 is absent, though the measurement skips them. All four should agree with the measurement and the hardware intent.

Start with the latch. The code writes 255 to "MB: OR_ELEC_ATTN_CONTROL" when mInternalRun is true and mAlighmentRFState is false, and 63 in every other case. The inline comments say 255 closes the RF switch and 63 leaves it open. The switch should be open only for an internal run with the alignment RF state off. So the 255 branch belongs to the complement, which is !mInternalRun || mAlighmentRFState. Swapping the two branches would give the same result. I'm inverting the condition so each comment stays beside the value it describes.

Next, the rail check after findCompressionpoint. The result goes into dacCompression, indexed by Convert.ToInt16(mModLinCtl[hwc]). The check then tests mModLinCtl[hwc] against <= 0 and >= 255. That is the control selector, so the check never looks at the DAC value just found. Both the comparison and the error message should use the stored dacCompression entry. That way a railed compression DAC fails the status and the log reports the actual railed value. The bounds stay at 0 and 255, as now.

Then the path-gain interpolation. ArrayMath.InterpolateArray gets mResultFreqsByRfCalset[rfCalset] as the x-axis. But the slice of pathGain_mdB[rfCalset][attenState] from freqIdx, and the count argument, use mCalFreqsByRfCalset[rfCalset].Count. The comment says the slice is as long as the calset's frequency count. The x grid is the result frequencies, so the slice length and count must be the result-frequency count too. If the two lists differ in length, the current code either slices past the data, which would probably throw from GetRange, or pairs gains with the wrong frequencies. I'll use mResultFreqsByRfCalset for both and adjust the comment to say "result frequency count". The freqIdx offset from PATH_INDICES probably already points into the result-indexed table, but that still needs a look.

Last, the loop over mCalFreqsByHwcAndLoc.Keys with the ck counter. It walks every HWC, including UPC ones. The measurement skips those when mOpt540 is off, so this loop would process locations that have no data and throw the counter out of step. I'll add a continue when UPCHWC(hwcIdx) && !mOpt540, before the inner loop over locations, so ck is untouched for skipped HWCs. I should confirm the measurement side uses exactly this predicate.

A test should cover four things. Check the latch value for all four combinations of mInternalRun and mAlighmentRFState. Fake a compression result of 0 and of 255 and confirm status goes false with that value in the log. Check path-gain interpolation with result and cal frequency lists of different lengths. And run with mOpt540 false so UPC HWCs produce no results and the remaining indexing lines up.